GanttStructure's GetHashCode depends on an AddRange extension from Dratanor.Serialization.Extensions, which is that namespace's only use in this file. The hash should be computed with plain HashCode calls, without that dependency, while equal Gantt structures keep hashing equally.

Right now GetHashCode creates a HashCode and calls the AddRange extension four times, for Columns, Swimlanes, Milestones and Brackets, then adds DateAxisSettings. AddRange is the only reason the file imports Dratanor.Serialization.Extensions. A domain record's hashing should not depend on a serialization helper, so I want that import gone. The simplest local replacement is a single foreach that calls hash.Add on each item. Columns.Cast<object>() lets me Concat the four collections even though their element types differ.

The order stays Columns, Swimlanes, Milestones, Brackets, then DateAxisSettings. I don't know exactly what AddRange did, for example whether it also mixed in a count, so the hash values may change. That is fine because hashes are never persisted. Value-type items get boxed, and HashCode.Add accepts null items.

A test should check three things:
- Two structurally equal structures produce the same hash.
- Changing a single milestone or bracket changes the hash.
- Equals and GetHashCode still agree.